The command definition modules each name the kind of input control for an option in their own way. TaskKill, TaskList and CACLS use bare constants such as ControlType_TextBox. Other modules use inputEditBox, eMyControlType.Textbox_1_, InputControlType.TextBox or enumControlType.ComboBox. Nobody can read the command lists as one set, so adding a command means finding out which spelling the nearby code happens to use. Every module should name text boxes, check boxes and combo boxes with the same single set of names. No option should change which control it gets, and no switch, grouping or syntax order should change either.

Each option in the TaskKill, TaskList and CACLS modules is built as a command item. The code sets DisplayName, Switch, a background colour group and SyntaxPosition on it, and sets InputControlType to one of ControlType_TextBox, ControlType_CheckBox or ControlType_ComboBox. Sibling modules set the same field with inputEditBox and inputCheckBox, eMyControlType.Textbox_1_, InputControlType.TextBox or enumControlType.ComboBox. These are all ways of saying the same three kinds of control. Having so many spellings is the problem: there is no single place that defines what a control type is, and readers have to work out that the names are equivalent.

I want every module to refer to one enumeration, InputControlTypeEnum, with members TextBox, CheckBox and ComboBox. The other choice would be to pick one of the existing spellings, such as the bare ControlType_ constants this file uses, and convert the rest to it. A qualified enum name is better, though. It says where the value comes from. It doesn't clash with the field name, the way InputControlType.TextBox reads against the InputControlType property. And editor completion offers only the valid members. The enum's own declaration, and whatever reads InputControlType later, still need a look so that the member set and any underlying values line up with how the field is used.

In this file the edit is mechanical. Text-entry options map to TextBox: /S, /U, /P, /FI, /PID, /IM, /M, /G, /R and /D, plus CACLS's "File Name" item, which has no switch. The /F, /T, /SVC, /V, /NH and the CACLS /T, /E and /C flags map to CheckBox, and the TaskList output-format item with its CSV entry maps to ComboBox. ExclusiveList pairs like "-/IM-" and "-/PID-", BrowseDialogType, IsPassword, AlwaysQuote and SyntaxPosition stay as they are. The exclusivity comments keep describing the same behaviour, because only the control-type names change.

Some old names don't map cleanly. CMDKey uses eMyControlType.Editbox_and_Textbox_1_ for /pass, which also has TextboxOnlySwitch ":" set. That becomes plain TextBox, so I need to check that the renderer doesn't treat that old value differently from Textbox_1_. If it does, the behaviour has to come from TextboxOnlySwitch or from a new member instead. The _1_ suffixes suggest there may once have been numbered variants, and any code branching on those variants has to be folded in too. LogMan's inputEditBox becomes TextBox, which I read as a rename only.

Beyond these modules, the old declarations probably have to go once nothing uses them: the ControlType_ constants, inputEditBox and its siblings, eMyControlType, enumControlType and the old InputControlType type. Otherwise someone will reintroduce them. The type of the InputControlType field on the command item structure also has to be InputControlTypeEnum, and any Select Case or comparison that builds the UI from that field needs to switch to the new members. I'll search the whole project for every old spelling before deleting anything, because a leftover reference would break the build or, with loose typing, silently compare against the wrong value.

A test should build each command's item list and check every item's InputControlType against a fixed expectation. In TaskKill, /F and /T should be CheckBox and the other switches TextBox. In TaskList, the format item should be ComboBox, /SVC, /V and /NH CheckBox, and the rest TextBox. In CACLS, items 1 to 3 should be CheckBox and items 0 and 4 to 7 TextBox. A second check should render one item of each kind and confirm the expected control appears, with /pass in CMDKey included as a specific case.